The configuration units, starting with the mail notifier, still take a generic admin-helper interface in their constructors and build their offer lists from the old service offer type. They should work directly against the GUI client's concrete admin helper and the common offer base type, in step with the other units, so that the whole object model builds against one admin helper and one offer type.

Today MailNotifierUnit's constructor accepts an IAdminHelper and hands it to the base constructor. Its getOffers builds a List<ServiceOffer>, which _config.FillOffers fills along with a list of certificate files and DisplayNameLong. Sibling units such as MMExportAgentUnit, AdaptiveStreamUnit, GsmNotifierUnit, OfflineAnalyticsUnit, DeviceUnit and GrpcDeviceUnit all move to GuiClient.AdminClientHelper and List<OfferBase>. So this unit has to match, or it will not fit the base constructor or the offer-filling code once they change. I don't add an adapter or keep the interface parameter. That would leave two contracts in use, which is the thing I'm removing.

The edit here is small: change the constructor parameter type and the list element type. I need to confirm that FillOffers on the email config accepts List<OfferBase>. I also need to check that every caller that builds a MailNotifierUnit already holds an AdminClientHelper. A test should check that an existing module still loads its stored config, and that a new unit created with isCreation set still keeps the EMailModuleConfig defaults. It should also check that getOffers returns the same offers as before.